The carrier enemy runs into the scene and then drops straight back out of sight. The heroes get almost no chance to shoot it. It should instead slowly fall back to a spot where the heroes can still reach it, and only then run off the screen.

Right now ReachedToDestitnationAutoPilot on CarrierEnemy has only two branches. At strategyLevel 0 it calls GoToPos(0.6f, 4). At any higher level it goes directly to GoToPos(-3.5f, 10), which is off-screen behind. So once the carrier finishes its entry, it leaves for good, and the window to hit it is very short. The fix I want is a middle stage: level 0 goes to 0.7f at speed 4, level 1 moves slowly to 0.5f at speed 8, and every later level heads to -3.5f at speed 8. A switch reads more clearly than nested ifs here. The default branch keeps the exit for any higher level, so a strategyLevel past 1 still ends with the carrier going off-screen.

I'm inferring that strategyLevel goes up each time a destination is reached, but I should check that in Enemy. The doc comment needs to describe the new three-step path. The cart's speedUnit is changing at the same time, and that probably affects whether 0.5f actually counts as "within reach". A gameplay test should confirm the carrier stays on screen long enough to be shot down before it leaves.